The camera info refresh code loads hardware info, battery level and camera time into locals, then copies each local into its property. The extra variables add noise without adding anything. The loading code should read more directly while behaving exactly as it does now.

In the try block, each query goes through Lytro.Queue with a status message and a lambda. The awaited result lands in a local such as hardwareInfo, batteryLevel or cameraTime, and the next statement copies it into HardwareInfo, BatteryLevel or CameraTime. The local is never used for anything else, so the pattern only adds lines. I'll assign each awaited result straight to its property.

Ordering is the thing to check. Each property is still set right after its own await completes, before the next query is queued, so any change notification in the setters probably fires at the same point as before. If a query throws, the property keeps its old value in both versions, because the assignment never runs. The later step that clears _propertyItems under _propertyLock is unchanged. Nothing else needs to change. Any existing test that checks the three properties are filled in order after a refresh should pass as it does now.